The EMM state enumerations this converter depends on now use shorter, plainer member names: Registered instead of CloselyRegistered, TauInitiated for the tracking-area-update state, and RegisteredInitiated/DeregisteredInitiated for the initiated states. The converter still refers to the old names, so it no longer matches those types and will not build. It needs to use the current names while keeping each EMM state mapped to the same EPS MM state value.

Today the static LookupTable maps six EmmState members to EpsMmStateValue members, using names such as NullState, RegistrationInitiated, TrackingAreaUpdateInitiated and DeregistrationInitiated on the EmmState side, and CloselyRegistered and CloselyDeregistered on the value side. The enum definitions elsewhere use the new names, so every key and value in the table has to follow them. I am keeping the same pairing: each state still maps to its counterpart. The one mapping whose names now differ on the two sides is TauInitiated, which still maps to EpsMmStateValue.TrackingAreaUpdateInitiated. A plain rename of the references fits better than adding aliases or a conversion shim. The table is the only place that connects the two enums, and keeping old names alive would bring back the drift this work is removing.

The awkward part is the Null handling in the decode path. After a successful TryDecodeMessage, a check on msg.EmmState == EmmState.Null takes the element out of context, and the nearby comment says Null is distinct from NullState, which went through the table. With NullState renamed to Null, the table key EmmState.Null is the same value that branch catches. I have not verified that the branch returns before the table lookup, but if it does, the Null entry is probably never reached from that path. I also need to rewrite the comment, because once renamed it compares Null with itself and no longer makes sense. Before I finish, I need to check how the enum now represents the two former meanings and whether that branch still reflects the intended behaviour. Tests should cover each remaining state mapping to its expected value, what a decoded Null state actually does, and that a message that fails to decode changes nothing.